The Grasshopper plan view decompose component appears on the canvas but does nothing. It has no inputs, no outputs and no solve logic, so a plan view cannot be split back into its parts. Users need to feed it a plan view and get back the cutting plane and the plan view option, matching the other view decompose components, so definitions can inspect and reuse existing views.

Right now this component class has only its exposure and icon. There are no parameter registrations and no SolveInstance, so it shows up with no inputs or outputs. The icon getter calls Module1.aism, and the sibling view components now call Module1.GetBitmapResource for the same resource keys, so I'll switch this one too. The plan view create component takes a plane, an option and a level, so the decompose should return the plane and the option. I'll add a single item input of GhVaPlanViewParam. The outputs are a plane and a GhVaPlanViewOptionParam. The solve reads the view through GetDataProduct and returns early if nothing arrives. It then sets the plane from view.ViewPlane() and the option through SetDataOption from view.Option().

I'm not outputting a level. The create component only uses the level to work out the plane's elevation, so the plane already holds that information. I'm keeping the plane in the view's frame and not rebuilding it from an elevation. Tests should check two things: a plan view built from a given plane and option gives back an equal plane and option, and an empty input produces no output.